The hero show popup can present only a single hero at a time. After a ten-draw recruit or seek, the player never sees the batch of heroes they just received. The popup should be able to show all the heroes from a ten-draw in one list, with a title that says whether they came from a seek (求贤) or an employ (招募) and how many there are. It should then close on its own as usual.

Right now the template has a name label, an array of UIPlayTween targets that it plays when shown, and a countdown in m_LeftTime. The existing play path sets m_LeftTime to showTime when autoFinish is set, or to -1 otherwise, and Update probably uses that countdown to report the end. None of this handles a list of heroes. The employ and seek replies already fill HeroShowTemplateDataProvider.classidArray, and each row binds the servant at its own index. So the template only needs a UIListView to hold those rows, plus an entry point that takes the hero list. I'm adding targetListView, a SetIsSeek toggle, and PlayTenAnimation(List<ServantEmployOutData>).

PlayTenAnimation sets the label to "求贤" or "招募" plus " x" and the count, and it skips the label when nameLabel is null. It then calls targetListView.Refresh(), plays every tween, and sets m_LeftTime to a fixed 5. The list stays sized by the caller, because the rows read the static array, so the caller has to fill classidArray and set the list's count before this call. Otherwise BindData would index past the end. SetIsSeek is a separate call, so a caller that never sets it gets the "招募" title. A test should check the title text for both modes, that the list refreshes with the batch, and that the end is reported after about five seconds.